In train mode (E_MotionType.eTrain), the follower cars of a platoon don't move behind the leader the way damped followers do. When a train is driven, each follower should settle at roughly the configured gap behind the car ahead. Right now train platoons come apart.

In the motion-copying switch on peMotionCopyingType, only the eDamped case takes the path that sets pfPkmTot from v3NewPosition.x. eTrain has no case in that branch, so a train follower probably never gets its kilometric position tracked from the leader's movement. Train followers therefore drift or stay put. The simplest fix is to let eTrain fall through into the eDamped block, because a train follower wants the same position-copying behaviour. Writing a separate train case would only duplicate that code. Whether trains later need stiffer coupling than damped motion still needs a look, but sharing the block is enough to make them follow.

The test should pin down the outcome, not the internals. I build a three-car platoon with gap=6 and offset=10 in eTrain mode and drive it with PlatoonJob.Drive(s, 50f, 8f). Then I check that each consecutive pair of pks differs by between 5.8 and 6.6, which gives a small tolerance around the 6-unit gap.